The convoy missions are not set up the way their objectives read. Missions 9 and 16 should have the player escort their own caravan to the target point, but no friendly caravan is placed and the reach-point objective is not tied to one. Mission 8's enemy caravan starts in the wrong corner, and its objective marker sits on the home cell instead of the target point. Separately, the mesh, animation, camera and cached-picture setup is duplicated in several builder files and should be shared, so mission scenes and prefabs are built the same way everywhere.

The mission template builder places one caravan spawn point today, and only for mission 8. It sits on CaravanCell at (9, 7) with Faction.AI, and the transport prefab it spawns is always built for the AI. Missions 9 and 16 share the ReachPoint branch with 17, which only drops a PointA marker on PointCell and sets a 10-round limit. There is no caravan for the player, so those missions cannot be about escorting anything. Mission 8's Caravan objective puts its marker on HomeCell (2, 6) rather than on PointCell (8, 6), the cell the ReachPoint missions use as the destination.

My plan is to keep the single caravan variable and widen it. For 8, 9 and 16 I add a once-only RespawnPoint holding the transport. For mission 8 it goes on CaravanCell with the AI faction; for 9 and 16 it goes on a new ConvoyCell at (2, 0), beside the squad, with Faction.User. The transport prefab has to match, so I build it with Faction.AI only when n is 8 and Faction.User otherwise. I would rather do this than add a second respawn variable and a second prefab. Only one caravan exists in any mission, and the objective code already reads caravan. In the ReachPoint branch I set unitsRespawn to the caravan only when it is not null, because mission 17 shares that case and has no caravan. Mission 8's objective moves to PointCell. CaravanCell moves to (3, 7) so the enemy convoy starts in the bottom-left. I checked that cell against the nearby ButtonCell (3, 6), hole (4, 6) and OutpostCell (0, 7), and none of them collide with it.

The second half of the work is duplication. This file has its own Mesh and Anim helpers, the prefab file has its own Mesh and a multi-clip Anim, and the prefab and menu files each keep a Cached dictionary. I move Mesh, the multi-clip Anim with an optional mesh child, Cached, a component-only Cached<T> and a Picture helper into the shared helper class, along with MainCamera for the tagged camera. Here, rocks, force fields, the button and the tesseract each become one B.Anim call with their mesh name. The mine and teleport sides use B.Mesh. Bullet, icon cell and tutorial hider become B.Picture, so they are rebuilt after Player.Reset like the other cached templates. Marker was only a pass-through to At, so I call At directly.

While I'm in the file I drop four assignments: fm.factionMaterial, mission.AdditionalBonusCost, im.unitInfoScreenPrefab and button.damageCenter. im.info already holds the info screen. For the other three I still need to confirm against the components that nothing reads them, because I am only inferring that they are unused.

Other files need matching edits. The prefab and menu builders must call B.Cached, B.Mesh and B.Anim and lose their local copies. The unit prefab's Anim call passes null for the mesh. The generic B.Add<T>(GameObject) and the single-clip B.Anim overload go away, so any other caller of those needs a look.

Tests should check that mission 8 has an AI caravan on (3, 7) and a Caravan objective at (8, 6). Missions 9 and 16 should each have a User caravan on (2, 0) that their ReachPoint objective references. Mission 17 should keep a ReachPoint objective with no respawn list. Rocks and fields should still carry an Animation whose default clip is the one named, plus a mesh child. Cached pictures should survive being fetched twice and come back after a reset.